On CoolBarItem, GetClickStyle actually returns the owning CoolBar. The text box and combo box items hide it with void methods of the same name that raise their change events, so which one a call reaches depends on the reference type and the casts around it. This confuses callers and is easy to get wrong. Each operation should have a name that says what it does.

In the separator control, GetCoolBar and OnPaint both call GetClickStyle on the item to reach its bar. Painting then reads GetNeedsRedraw from that bar to choose between a plain BackColor fill and a gradient. Elsewhere, the text box and combo box items declare a void GetClickStyle with `new` that raises their events. Their controls rely on casts to CoolBarItem, or on base qualifiers, to get the bar version. A call through the wrong reference type compiles either way, so a slip does the wrong thing without any error. I'm renaming the base member to GetOwner. The hiding methods become RaiseTextChanged and RaiseSelectedIndexChanged, so each name has one meaning and the cast comments can go. Keeping the old name and adding casts elsewhere would keep the trap in place.

Here I only switch both calls to GetOwner and reword the header comment. The paint result should stay the same. Every other caller of GetClickStyle in the project still needs a look, and the bar's collection methods are being renamed as well. A test should check that the separator paints the gradient when GetOwner().GetNeedsRedraw() is true. It should also check that editing a text box raises the item's TextChanged exactly once, and that this does not happen while populating.